When there is no saved node list beside the library, as on a fresh install, asking to open a VPN connection to node "00" should still auto-connect. It should report connected and then disconnect cleanly, not fail because the list file is missing.

This only adds a test. Other tests in this class call LibInit, then DLLInterface.OpenVPN with a JSON request, then wait on state messages. None of them seems to cover the case where the library starts without its kept node list, libwin.nodes.json, in the assembly's directory. That is the fresh-install path, and "00" probably means "pick a node automatically". If the code reads that file without checking it exists, a new user's first connect could break. I delete the file right after LibInit and before OpenVPN. That way the library sees no saved list at the moment it resolves the node.

The test should pin down several things. OpenVPN returns 0. The state reaches "state connected connecting". Exactly one payload arrives, and it deserializes as OnDealExtendResult with an empty Remote.Country, which fits a node chosen without a kept list. CloseVPN then yields "state disconnected disconnecting". If the test fails, the library code still needs a look, because it would have to handle the missing file itself.